The Dataelements interface file includes concrete implementations, ValueRange and RangeEnumerationDataelement, next to the IValueRange and IRangeEnumerationDataelement contracts. Those two classes are only used by one test, which builds a range element with a negative lower bound. The framework should offer only the contracts. The test still needs an element and ranges to work with and must keep passing.

Right now the file holds the IRangeEnumerationDataelement interface with its Ranges list. It also holds two serializable classes. ValueRange stores From and To strings. RangeEnumerationDataelement derives from Dataelement, starts with an empty Ranges list, and overrides Copy so the copy gets its own list. As far as I can see, the only consumer is the Irw test that builds "Saldo" with a -999 to 999 range and checks that the extender turns "###" into "-###". I still need to search the solution to make sure nothing else constructs these classes before I delete them. Once they are gone, the `using System;` line in this file only served [Serializable], so it goes too.

I'll move both classes into the test class as private sealed nested types with the same constructors and behaviour. Keeping the Copy override matters, because the extender probably copies the element. Without it the copy would share the Ranges list, though the test's check that the original still says "###" reads the extension nodes, not the Ranges list. The test's call sites then drop the Torderel.Framework.Dataelements prefix so they resolve to the nested types. The existing assertions should keep pinning the behaviour: the extended element is an IRangeEnumerationDataelement, and only its format gains the minus.